The motor sizer gives wrong results when the move is entered in millimetres. A distance in mm comes out ten times too large, and a velocity in mm/s is used as if it were already in m/s. The numeric boxes also let a comma through even though only "." counts as the decimal point, so text like "1,5" can be read in a way the user did not mean. In addition, the Mass box stops or allows a decimal point based on the Travel Time box, not on its own text. Sizing figures must be right in every unit the dialog offers.

The calculation converts the inputs to SI before it sizes anything. For velocity it handles only Label3 set to "RPM" and turns it into rad/s. Any other unit passes through unchanged, so a velocity in "mm/s" is treated as m/s and is a thousand times too large. For distance, a DDR motor converts degrees to radians. When Label5 reads "mm", the text is multiplied by 0.01, which is the factor for centimetres. A millimetre is 0.001 m, so every mm distance is ten times too large.

The fix is to add an "mm/s" branch that divides by 1000, next to the RPM branch, and to change the mm factor to 0.001. Other units keep the existing fall-through. I am not adding a general conversion table. The dialog has only these few units, and the existing If/ElseIf form keeps the change small and easy to check. The DDR degree path stays as it is.

The KeyPress filters all accept digits and ".", and until now also ",". Each filter stops a second "." once the text contains one, but it never looks for a comma. So a user can type "1,5" or "1,5.3", and the filter treats neither as a second decimal point. The text then goes through "0" & text into a number. How a comma is read there probably depends on the culture, either as a grouping separator or as a decimal mark. Either way the result is not what the filter meant to allow. The Velocity filter even listed the comma twice. I am removing the comma from every filter in this file, and from TextBox8 and MountingAngle_TextBox elsewhere, so "." is the only separator everywhere. I am also fixing the Velocity comment, which says "," is accepted. I am not trying to accept a comma as a decimal point. That would mean changing every conversion, and the filters only guard against ".". Typed keys are the only input checked; pasted text is still not filtered.

TravelTime_TextBox_KeyPress handles both TravelTime_TextBox and Mass_TextBox, but it tests TravelTime_TextBox.Text for ".". So the Mass box takes a second "." whenever travel time has none, and refuses its first "." when travel time already has one. Checking the text of the sender as a TextBox fixes this for both boxes. The other handlers each serve a single box, so they can keep naming their own box.

Once units are selectable, changing Label3 or Label5 should recalculate just like editing a value does. Another handler in the dialog now covers those SelectedIndexChanged events together with the opposing force and stroke boxes. I also need to look again at the zero-RMS check in Cal_Motor_Appl. It compares against the text a calculation now writes ("0.00000"). That compare only works if the RMS field is still formatted with five decimals.

Tests should open the dialog the way the app does and type through OnKeyPress. They should check that "," is rejected in each box and that "." is accepted once and then refused. They should also check that the Mass box judges "." by its own text, whatever the Travel Time box contains. For units, they should check that a distance entered in mm and a velocity in mm/s give the same peak force, RMS force and timings as the matching values in metres and m/s.